Several code comments cite "HOST.md" for how Mono behaves, in the scan tests and in the BralaNix code. That document should not be something a reader must look up. Each comment should explain the host behaviour on its own, with no outside reference.

In the ScanTests setup, a comment explains why each MellaDor key is opened and closed right after setup-host.sh runs. The reason is that Mono keeps the values of a key this process holds open, and closing a handle drops them. The same comment style appears in the BralaNix code in two places: above keyExists, about closing keys that other programs write to, and at the Service_init.exe launch, about Mono not looking for a relative program in WorkingDirectory. All three contain a parenthetical pointing at HOST.md. The sentences already state the behaviour in full, so the pointer adds nothing a reader can act on. I will simply drop it rather than copy text from that document into the comments.

This changes comments only. The key-closing loop, the setHCAutoDownlaod call and the launcher code behave as before, so no test needs to change or be added. I still need to search the rest of the project for other mentions of HOST.md, including the files I have not opened yet, so that none are left behind.